Receipts printed on the thermal printer show prices with the letters "TL" where the Turkish lira sign ₺ is wanted. The printer's Turkish code page (PC857) has no ₺ glyph, so today the sign is quietly turned into "TL". That looks out of place next to the on-screen amounts and takes up two columns instead of one, which can throw off right-aligned price columns. Receipts should print a real ₺ sign wherever the text contains one. Every other Turkish character should keep printing exactly as it does now.

Right now `Metin` replaces "₺" with "TL" before it maps any characters. Each remaining character goes through the `Pc857` string: ASCII passes through as-is, known Turkish letters become 0x80 plus their index, and anything else becomes '?'. A copy starts with ESC @ followed by ESC t 13, which selects PC857. The code page has no lira sign, so no plain byte mapping can produce one. I have to give the printer a glyph of its own.

My plan is to define a user-defined character with ESC &. I'll use font A, 12 dots wide with 3 bytes per column, and put a hand-drawn ₺ bitmap on the '~' code. The definition has to come right after the ESC @ at the start of each copy, because ESC @ resets the printer and would erase a glyph loaded earlier. I'm not switching the user-defined set on for the whole receipt, because '~' could show up in ordinary text. Instead `Metin` turns the set on with ESC % 1, writes '~', and turns it off again with ESC % 0, only when it meets a ₺. One ₺ now takes a single printed column instead of two, so the padding `Metin`'s callers calculate from string length should probably line up with what prints more closely than before. I still need to check that.

The receipt test has to change in two places. Each copy must begin with the reset, the code-page select and the ESC & header (3, '~', '~', 12). The line holding the price must end with the ESC % 1 ~ ESC % 0 sequence instead of "TL". The existing check that both copies are byte-for-byte identical still applies and confirms the glyph gets reloaded for every copy.